The code that checks a user's current password before changing it uses variable names that mislead the reader. A data adapter is called `cmd`, and its dataset has the meaningless name `das2`. This makes the check harder to read and review. I want clearer names that say what each object is, with the behaviour left exactly as it is.

Right now the method builds a parameterised `count(*)` query against `tblUser` on `Username` and `Password`. It wraps the query in a `SqlDataAdapter` named `cmd` and fills a `DataSet` named `das2`, opening and closing `cnUsers` around the `Fill`. It then goes on to compare `TextBoxNewPassword` with `TextBoxRepetition` only if the first table has rows and the first cell converts to an integer greater than zero. The name `cmd` suggests a `SqlCommand`, yet it is an adapter, so `cmd.SelectCommand` reads oddly, and `das2` says nothing. I'll rename them to `daUsers` and `dsUsers` so they match the existing `cnUsers`. This fits the other naming cleanups being done in the same pass, such as fixing the `langauge` parameter.

The code rather invites replacing the adapter and dataset with a `SqlCommand` and `ExecuteScalar`. I'm deliberately not doing that. Changing how the count is fetched, or how the connection is opened and closed, would change runtime behaviour, and that is outside a naming cleanup. The query text, parameters, null-coalescing to empty strings and the row and value check all stay the same. I still need to look through the rest of the method, including any catch or finally block, for leftover references to `cmd` or `das2`. The build will catch any I miss. Testing should confirm that a matching current password still leads to the new-password comparison and a wrong one still does not.